The scheduler's timer handler keeps the moment each tick fired in a class field with a cryptic short name. Next to the `dt_Schedule_List` DataTables and the `dr` rows, that name reads like another table, not a timestamp. It is hard to tell which value drives the catch-up query, the overdue sums and the `lastTime` gap check. I want the field to have a name that says it is the time the current tick started. Scheduling, the SQL text and the catch-up results must stay exactly as they are, so later fixes to the timing logic are easier to review.

Today `tasktimer_Elapsed` writes `System.DateTime.Now` into the field `sdt` at the start of each tick. Almost everything after that works from this value. The gap to `lastTime` decides between the catch-up branch and the normal branch, and gap.TotalMinutes must be 2 or more for catch-up. Both branches format it to the whole minute for the SQL filters. It is the base for overdue and overdueSpan. It supplies the year, month, day and minute for the Once, Minute, Hour, Day, Week and Month recalculations. At the end it is copied into `lastTime` so the next tick can measure its gap.

The trouble is the name. In a method full of `dt_Schedule_List` and `dr`, `sdt` looks like a DataTable, and nothing in it says "the instant this tick began". Readers also have to tell it apart from the local `now`, taken a moment later. `next` is built from `now`, not from `sdt`. A name like `tickTime` marks the field as the tick's own reference time, and the gap comment near `lastTime` becomes easier to follow.

I'm keeping it a pure rename. The code invites other tidy-ups, such as merging `sdt` and `now` into one reading, making the field a local, or pulling the repeated `ToString("yyyy-MM-dd HH:mm:00")` into a helper. Each of those could change behaviour. Merging the two readings shifts which instant `next` comes from. Turning the field into a local only works if nothing else in the class reads it. I'd rather separate that kind of change from a name change, so this one is plainly behaviour-neutral and easy to check. The field stays a field, keeps its `new DateTime()` initialiser and is still set at the top of the handler.

For the edge cases I have to replace every reference, inside SQL string building as well. Those sit in the catch-up `list_sql` and the normal-branch `listSql`. They also appear in the Hour branch's minute comparison, the `ToShortTimeString` comparisons in the Day and Week branches, and the Month branch's day-of-month and `TimeOfDay` test. Missing one would not compile, because the old name would no longer exist. That is why I want it gone entirely and not left as an alias. The order of the `Subtract` operands and the `AddMinutes(1)`, `AddDays(1)` and `AddMonths(1)` calls keep their arguments.

I still need to check the rest of this file for any other reader of `sdt`, in other handlers or the parts of this method I'm not editing, and rename those too. No other code file changes. Since the field is not public, outside references are unlikely, but a search across the project is cheap. The comments that describe the logic need no wording change, because none of them use the old name.

A test should pin down that behaviour is unchanged. Given a fixed tick time and a previous `lastTime` less than two minutes earlier, the normal-branch query must produce the same BETWEEN text as before. With a gap of two minutes or more, the catch-up query and the new NextRun_DateTime values for Once, Minute, Day and Month rows must match what the handler produced before. After the handler runs, `lastTime` must equal the recorded tick time. In practice that means comparing built SQL strings and computed dates for the same inputs before and after the rename.